Rotary tower instruments have no over- or under-temperature shutoff on the rotary valve, transfer line and sample heater zones. A zone can drift outside its safe band with nothing tripping it and nothing recorded. Each of these zones should shut off after staying out of band for a while, and the event should be written to a log in the application's logs folder.

Right now this factory builds an Instrument7032D, Instrument7032 or Instrument7016D from tower and inlet type. It passes only the event aggregator, a map, the address and the two comports. RotaryInstrumentBase creates the drive and the temperature zones but gives the heaters no safety limits.

I want the base constructor to set a safety config on the RotaryValve, TransferLine and Sample zones. That config uses the tower shutoff constants and a one-minute out-of-band trip, and it needs a folder for the safety log. I could have the base look up a global path, but this factory already holds paths.Calibration and paths.Configuration. Taking paths.Logs from it and passing it down keeps the instruments free of global state.

So every constructor in the chain gains a logPath parameter. That covers 7016D, 7032 (which derives from 7016D) and 7032D, and all three branches here pass paths.Logs. I still need to check whether any other caller or test constructs these instruments directly. A test should confirm that each instrument type, built through this path, carries the logs path into its zones' safety config.